Shop item data keeps its products twice: once as a raw nested list read from the data, and again as a separate converted list. Items should load their products directly in the form the game uses, so there is one list and no hidden conversion step.

Today `ShopItemData` has a nested `Product` class (Type, Name, Count, Image) that the JSON fills through `Products`. An `[OnDeserialized]` hook then converts that list into `ProductDatas`, which is `[JsonIgnore]` with a private setter. Anything that builds a `ShopItemData` without going through deserialization gets an empty `ProductDatas`. The class also depends on Newtonsoft and `System.Runtime.Serialization` only for this hook. I will make `ProductDatas` a plain public list field and drop the nested class, the hook and those usings. I am not keeping the callback, because it keeps two lists in sync.

For this to work, `ProductData` must be deserializable on its own. I still need to check that it has a usable constructor and members matching the data's keys. The data files, or the loader, probably key products as "Products", and that has to map to `ProductDatas`. Any remaining user of `Products` must move over. A test should load a shop item and check each product's type, name, count and image, and that `GetFirst` returns the first one. It should also cover an item with no products, which still gets an empty list when the key is absent.